In the character info screen, a character who is already in the team has a change button, but clicking it does nothing. It should offer the other team slots, and the slot picked should swap the two members. That lets players rearrange their team order without releasing characters and picking them again.

The scene setup wires the pick button (setCharacterInfo.selectBtn) to ClickSelectCharacter, which shows the pointer panel's slot1..slot3 buttons. The release button is wired to ClickUnselectCharacter. The change button, setCharacterInfo.changeBtn, has no handler, so a member's change does nothing. The simplest fix is to route changeBtn to the same ClickSelectCharacter handler rather than add a separate one. This assumes that handler already hides the character's own slot and does the swap when the target slot holds another member. That needs a check, and the existing test for a same-kind character taking a member's slot suggests slot logic is already there. I also widen the setup comment to mention the change button.

A test should open a new player's character with csn 4, which sits in slot 3. It clicks changeBtn and asserts pointerPanel/slot3 is not active. Then it picks slot2 and waits for myData.slot2csn to become 4. It checks that an updatechardeck request carries csn_1=1&csn_2=4&csn_3=2, that slot3csn is now 2, and that no exceptions were raised.